The Search page is laid out entirely in code, so it has no name scope. SelbetraTabbedPage looks up its tab bar by name, and on this page that lookup finds nothing, so the tab bar is not wired up the way it is on other tabbed pages. The layout code also holds the page's event handlers, which mixes layout with behaviour. The Search page should work with its base class the way the other pages do. Its layout code should only build the view tree, and the handlers should live with the rest of the page's behaviour.

The constructor-side layout code builds the whole Search page in code: the tab bar, the search controls, the list and the map container. At the end it assigns Content = root. The same file also carries the handlers the layout wires up: OnSearchEntryCompleted, OnTextChanged, ActionSearch, ActionNearby, TogglerSearchTypeAction, TogglerViewTypeAction and ListItemSelected. Each one casts BindingContext to SearchPageViewModel and forwards the call. The list's ItemTemplate is built inline as new DataTemplate(LoadResultTemplate).

The cause of the tab bar problem is that nothing registers any names. XAML would have created a name scope, but code does not, so when SelbetraTabbedPage looks up "TabBar" it gets nothing back. The fix is to create a NameScope at the end of layout, register the tabBar instance as "TabBar" and attach the scope to the page. That needs the Xamarin.Forms.Internals using. The profile page gets the same treatment for "FakeNavigationBar", which BasePage looks up. I considered having the base class accept the tab bar directly, but that would change every page. Registering the names keeps the base class's by-name lookup unchanged. Registration happens after Content is set, and that is fine because the scope is attached to the page itself.

The handlers move out of this file, but the layout still subscribes ListItemSelected and the others by name. They need a home in the page's behaviour code, or the page will not compile. The item template becomes a call to loadTemplate(), which probably also lives on the behaviour side. I need to confirm that it exists there and returns a DataTemplate. The ListItemSelected logic has to survive the move intact: it returns early on a null selection, which is what clearing SelectedItem triggers, and then clears the list's selection after handing the item to the view model.

A test should construct SearchPage and check that FindByName("TabBar") returns the same instance placed in the layout. It should also check that the list renders its results through the template. Selecting a row should reach the view model once, and the row should then be deselected without a second call.